The rack card form can change the global communication settings while it is open. When it closes, it restores only the communication type. The serial port name, baud rate, serial timeout, IP address, IP port and IP timeout that the rest of the program was using stay as the form left them. Closing the form should return all of the program's own port settings, so later connections use them.

When the form sets itself up, it stores TelreRio.CommunicationType in _initialCommType and then calls FetchPrefsFromRegistry. In OnClosing it saves its prefs and writes only _initialCommType back before calling base.OnClosing. The form probably loads its own serial and network settings into the static TelreRio class, so anything it changes there stays in place after it closes. The fix follows the pattern already in the code. I will capture SerialPortName, BaudRate, SerialTimeout, IpAddress, IpPort and IpTimeout next to the communication type, before FetchPrefsFromRegistry runs, and write all of them back in OnClosing alongside the type. I am not trying to detect which values changed. Restoring all of them unconditionally is simpler and matches how the type is already handled.

There is a name clash. This file sees both a TelreRio namespace and the SSMXProtocol.TelreRio static class. I will add a using alias inside the VelroVan namespace so that TelreRio resolves to the class. The same alias is needed in the tools panel file.

A test should open the form and change the port, baud, IP and timeouts. After the form closes, TelreRio should report the values it had before the form opened, and the communication type should still be restored as before.